Three bugs in admin moderation tools need fixing. After any successful promotion, the chat notification always says the user was promoted to "VIP", whatever rank was actually chosen. A failed connection during promotion retries, but the original coroutine keeps running afterwards. Teleporting to another player puts the admin one unit along the world Z axis, not in front of or behind that player, so the admin can land inside walls.

In the promotion coroutine, the success branch builds its notification with a hard-coded "VIP" label, even though the coroutine already receives `toWhat`. I'll put `toWhat` into that `<color=orange>` span so the message names the rank actually granted. On connection failure the coroutine sets "Failed to connect. Retrying...", waits `oneSecWait`, and starts `StartPromotionTo(toWhat)` again. After that it falls through into whatever follows in the enclosing blocks. A `yield break` right after the restart ends the old run, so only one attempt stays alive and any later UI handling doesn't run twice. The retry loop itself stays unbounded. That is worth a look, but it is not part of this fix.

For teleporting, the code raycasts 1f along `teleportTo.transform.forward` against `onlyDefaultLayer`. It then ignores that direction and adds or subtracts 1 on world Z, so the blocked-path check doesn't match the offset it applies. I'll use `position ± transform.forward` so the target spot sits in the same direction the raycast tested: behind the player if something is in front, otherwise in front. Forward is unit length, so the distance stays one unit. If the target has pitch, the offset picks up a vertical part too. Rotation is still `Quaternion.identity`. A test should check that the notification text contains the chosen rank, that a failed request leaves only one live attempt, and that the teleport lands one unit along the target's facing for a rotated target.